Prices imported into the price bank come out wrong when a supplier sheet uses European number formatting. "1.250,50" reads as about 1.25 instead of 1250.50, and a whole number grouped with dots, such as "1.250", reads as 1.25 instead of 1250. These are silent errors: the row imports with a price that is off by a factor of a thousand. Both styles should parse to the intended amount. The existing behaviour for "2,5" and "1,250.50" must stay the same. The sample spreadsheet should still be written out as before.

`ParseDecimal` first strips "$" and spaces. It treats a comma as the decimal mark only when there is no dot at all. In every other case it deletes commas and hands the rest to `decimal.TryParse` with the invariant culture. So "1.250,50" becomes "1.25050", and "1.250" is left as 1.25. The comment in the else branch already admits the second case. Both failures have the same cause: the code decides the meaning of the separators by whether a dot is present at all, not by which separator comes last.

I'll compare `LastIndexOf(',')` with `LastIndexOf('.')`. When the comma is last, dots are thousands marks, so I drop them and turn the comma into a dot. This also covers "2,5", because a missing dot gives -1. When the dot is last or there is no comma, I keep the old path of dropping commas, so "1,250.50" still gives 1250.50. That still leaves "1.250" with no comma. For it I add a narrow regex: a leading group of one to three digits that does not start with zero, then one or more groups of exactly three digits. Matches are treated as dot-grouped integers. This keeps "1.25", "0.500" and "1.2500" as decimals. The cost is that a true three-decimal price like "12.345" now reads as 12345, which I accept for price data. I update the summary comment to describe the new rules.

Separately, I want the template workbook written through a stream from `File.Create` rather than `SaveAs(path)`, probably so an existing file is always truncated and created the same way. That needs `using var` so the stream is disposed. Tests should pin "2,5", "1.250,50", "1.250", "1.250.000", "1,250.50", "1.25", "0.500", "$ 1.250", and blank or garbage input giving 0.